The Italian zone map does not work cleanly with the location screen. Its zone label text uses an unqualified language lookup that does not reliably reach the shared language texts. The location screen also cannot open this map, or the UK and Polish maps, the same way it opens the others: with an owner window, a title, and the caption of the clicked map. The map should open over its owner with the given title and keep showing the hovered snow or wind zone in its own label. That keeps every country's map behaving consistently.

Right now the Italian form sets labAktuelleZone while the mouse moves over a map. On the snow map it formats getText(14) with the name of a Schneelastzone enum value. On the wind map it formats getText(13) with a Windlastzone value. An exact colour match against m_SLZ1Color through m_SLZ3Color, m_WLZ1Color through m_WLZ8Color, or the background colour picks the zone and returns. Otherwise sucheBekannteFarbeSchneeLast or sucheBekannteFarbeWindLast resolves the zone, and any result below 1 shows the UNBEKANNT zone. Every one of these branches calls a bare getText. Which symbol that name binds to depends on imports and on what the form inherits, and the language texts live in PVscout.Sprache.Sprache.

The sibling forms have the same weakness in other spellings. The Swiss map writes sprache.getText and the French map writes Sprache.getText, so each one could bind to something other than the language module. I will spell out the full path PVscout.Sprache.Sprache.getText at every call in this form. The French form uses the Global-prefixed form of the same path. This removes any doubt about binding without touching imports that other code in the file may rely on. An Imports alias would also work, but an explicit name at each call site is easier to check by eye and matches what the other forms are getting. The argument numbers 14 and 13 and the enum values passed in do not change. The placeholder contract described in the existing comments still holds.

The second need is construction. UserStandort probably opens a zone map with an owner, a title and the caption text of the clicked map. I will add a constructor taking p_Owner, p_Titel and p_Text. It calls InitializeComponent and initRegisterkarte, sets Owner, and sets Title. The UK and Polish forms get the same constructor, so the caller can treat them all alike. p_Text is accepted but not used, because the window text of FrmBase is read-only. The map already reports its zone in labAktuelleZone, so dropping the caption loses nothing the user needs. I keep the parameter anyway, so the signature stays uniform across forms, and the doc comment says plainly why it is ignored.

I still need to check whether these forms already have a parameterless constructor that does the same setup. If one exists, I have to make sure initRegisterkarte runs exactly once per instance on each path. Running it twice could duplicate tabs or handlers. I also need to confirm that initRegisterkarte is reachable from the constructor and expects the designer components to exist, which is why InitializeComponent comes first. Setting Owner before the form is shown is what keeps it above the location screen.

On the call side, UserStandort probably has to construct the Italian, UK and Polish maps with this signature. That call site needs a look to be sure it passes a meaningful title. The Swiss and French forms only get the qualified lookup here. Whether they already take this constructor shape is worth checking too.

A test should hover over each known colour on both Italian maps. It should assert that the label equals the formatted getText(14) or getText(13) text with the expected enum name, including the UNBEKANNT case when the search returns a value below 1. It should also construct each of the three forms through the new signature and assert that Owner and Title match the arguments. Finally, it should confirm that the p_Text value does not appear anywhere on the form.